The typed data tables in NewDataSet each carry a public factory method that returns a new, strongly typed row. Six tables have one: rptPuplicUtility, rptReportPublicUtilityDetail, rptReportPublicUtilityDoc, rptTextPo, rptPD2 and rptPO. These factories add to the public surface that we have to keep stable and document, even though the report code probably fills these tables by other means. I want these six factories gone from the dataset's public API, leaving the tables themselves, their columns, and how they build rows internally as they are.

Each of the six nested table classes in NewDataSet currently exposes a public method named after its row type, such as NewrptPuplicUtilityRow or NewrptPORow. Each one does nothing more than call the base NewRow() and cast the result to the typed row. Right next to it sits the protected override NewRowFromBuilder, which constructs the typed row from a DataRowBuilder. That override is what makes NewRow() hand back the typed row type at all, so the public wrappers only add a convenience cast on top of behaviour the table already has.

The goal is a smaller public surface. My plan is to delete each public wrapper together with its DebuggerNonUserCode attribute. I will keep NewRowFromBuilder, the column accessors and everything else exactly as it is. I considered keeping the methods and marking them obsolete. But the request is to remove them, and generated typed-dataset code gains little from deprecation shims. Editing by hand does carry a risk: if the dataset is regenerated from its schema, the methods will probably come back. That needs a look before I rely on this edit lasting.

What else must change is any caller. I will search the whole solution for every one of the six names and rewrite each call as the table's NewRow() with an explicit cast to the row type. If a call site ends up with nothing to add, I will drop it. Typed Add...Row helpers, if the tables have them, probably call NewRow() directly and not these wrappers, but I should confirm that. Reflection or late-bound calls by name would not fail to compile, so I will also search string literals for the names.

A test should create each of the six tables and call NewRow(). It should then assert that the result is the matching typed row class, which proves NewRowFromBuilder still works. A second check, by reflection, can assert that no public method with these names remains on the table types. A build of the whole solution is the main guard against a missed caller.